Picking up the dash boost does almost nothing today. It opens the right cut-scene (the broom one in world w3, the dash one elsewhere), but the heroine never actually dashes. The upgrade that should lengthen the boost has no effect, and nothing in her path is cleared. I want a collected dash to put her into the dashing state, on her broom in w3, for the boost's upgraded duration. While she dashes, obstacles such as rocks should die on contact without hurting her and should count toward missions. When the time runs out she should go back to running, and the boost should end.

Right now BoostDash sets its upgrade and overrides OpenCutScene, and that is all. It has no duration and no countdown, and it never touches the heroine's state, so whatever Boost does by default is all the player gets. I need to give it a base `duration` scaled by the `duration` bonus from UpgradesMgr for its level, and expose that through Duration and TimeLeft. At the end of the collect it should set the heroine to State.Dashing and loop either "broom" or "dash". When time runs out it should put her back to State.Running and call base EndBoost. I'll pull the w3 check into a small property so the cut-scene and the frameset choice share it.

For the countdown I could use a fixed-seconds timer, but the love boost already counts down against the run's speedFactor in Update, and the dash should behave the same way. I fill TimeLeft when the collect starts but only drain it once dashing begins, so the cut-scene doesn't eat into the dash. There are edge cases. If the run is over when the collect ends, she must not start dashing. If it is over at EndBoost, she must not be set back to running. ResetBoost should refill the time. I'll also hide and destroy the trigger sprite when the collect starts. Whether a dashing heroine already kills a rock on touch probably depends on existing collision code keyed on State.Dashing, and that still needs a look.

The test should cover several things. It should build w3, apply the dash upgrade and collect a pickup, then check that Duration is 6.25. After the cut-scene she should be Dashing with the broom frameset. A rock she touches should be destroyed while she survives, and m4's progress should reach 1. For that I'll add a helper that enables chosen missions. She should still be dashing after six more seconds, then running with CurrentBoost null shortly after.